The Mode enum in the UI view-model layer carries many alias names that duplicate its real values. For example, ReadOnly, Browse, Display and Select all mean View, and New, Add and Create all mean AddNew. Different screens use different names for the same mode, so the code is harder to read and search. The enum should keep one name per mode, and every screen should use the canonical names so the aliases can be dropped.

In this facility trigger-configuration view model, three places set Mode = Mode.ReadOnly: screen initialization, RemoveTriggerConfiguration, and the path that views an existing trigger configuration. ReadOnly is only an alias that equals View, so behaviour is already View. The aliases are being taken out of the enum, which means any use of ReadOnly stops compiling. I replace each one with Mode.View. The comment "opens read-only" still describes the behaviour, so I leave it. Adding an [Obsolete] marker to the aliases would spread the migration over time, but it keeps the clutter in place. Since every alias has an exact counterpart, a direct swap is simpler.

The same swap has to happen in every file that uses an alias: New, Add and Create become AddNew, and Browse, Display and Select become View. The Editor and Existing aliases probably appear in the projects screens and need the same treatment, which still needs a search. Because the numeric values do not change, nothing is persisted or compared differently. A test should check that opening, removing and viewing a configuration each leave Mode equal to Mode.View.